The "Send To nordeTra" Explorer context-menu entry fails to be created in a 64-bit process. It reads ProgramLocation from the plain Software\nordetra\nordetra path, not the registry view the other settings use. Creating it should find ProgramLocation wherever the rest of the installer's settings live, so it works under both 32-bit and 64-bit.

CreateSendTo opens HKLM\Software\nordetra\nordetra directly and calls ToString on the ProgramLocation value. The existing comment says the registry helpers above switch to WOW6432Node in a 64-bit process, and this path does not. So in a 64-bit process the method looks where the setting probably isn't. OpenSubKey then returns null, or GetValue does, and the method throws instead of writing the verb. The fix is to read the value through GetRegistryValue with the relative path nordetra\nordetra. That helper is the same one the form already uses for InstallDir, so both views stay consistent. Because the helper owns its key, the lrResources handle and its Close call are no longer needed. Only the HKCR keys still need closing.

Edge case: if the helper returns null when the value is missing (the form's null check suggests it might), the command becomes a quoted empty path, not an exception. That behaviour still needs a look. A test should check that the Command default value is the quoted ProgramLocation followed by "%1", run under a 64-bit process.